When a material group name contains a double quote (for example, Drinks "cold"), the count stock config endpoints return broken JSON. The config grid then fails to parse and the group list is malformed. Both responses should be valid JSON that carries the exact name, quotes included, whatever characters group names and codes contain.

The config grid builder in the CountStockConfigXML page builds each row by string concatenation. It wraps MaterialGroupCode and MaterialGroupName in literal quote characters with no escaping. A quote inside a name closes the JSON string early, and JsonDocument.Parse then rejects the whole document. A backslash or control character would break it in the same way. I plan to emit those two values with JsonConvert.ToString, which returns the value already quoted and escaped, so the surrounding literal quotes have to go. A hand-written Replace for quotes would miss backslashes and control characters. Rewriting the whole builder around a serializer would be cleaner but is a bigger change than this bug needs. The configtext, config and materialgroupid fields come from our own values, so I leave them alone.

The test fixture needs group 2 named Drinks "cold". The loadMaterialGroup test should expect the name escaped as \"cold\" inside its JSON, so that path probably needs the same escaping and I should check it. The grid test should parse genConfigGrid output and read back the name with its quotes intact.